Palette edits made in the editor are silently lost when I then add a level, clear the current level, or open the palette dialog and cancel it. The edited colours should survive these actions and stay in the ROM until saved.

Palettes keeps its own copy of the level's eight palettes. SetColour changes only that copy. The ROM bytes at the palette address change only when StorePalette runs. Several handlers in the main form then rebuild state from rom.ROMStore. Clearing a level calls LoadLevelUpdate, which probably builds a fresh Palettes from the ROM. Menu_AddLevel_Click switches to the new level. The palette dialog's cancel path probably reloads from the ROM to throw the dialog's edits away. Each of these drops unsaved colours.

Syncing only at save time is not enough, because these reloads happen earlier. So I call palettes.StorePalette(rom.ROMStore) just before each reload point. When clearing, it goes after level.Clear() and before LoadLevelUpdate. For the dialog, storing first means a cancel goes back to the colours as they were just before the dialog opened, not to older ones. When AddLevel returns null, storing is harmless. A test should change a colour, then run each handler and check that the colour is still there and that the ROM bytes match.